The property setters in the import view models call OnQuickPropertyChanged with two lambdas that capture the old and new locals, plus the current value. This shape is clumsy and never names the property being raised. Setters should say which property changed and pass its previous value, consistently across the view models.

Today each setter for IsFound, IsNotFound and Message saves the old value in prev, writes the backing field, and calls OnQuickPropertyChanged(() => prev, () => value, this.X). None of those arguments identifies the property. The helper probably has to work out the name some other way, or notification depends on something fragile. The clearer form is a selector on the view model, x => x.IsFound, together with prev. The helper can then take the name from the expression and read the new value through the selector, which makes the captured value lambda and the trailing this.X redundant.

I keep prev and the field write as they are, and only the call changes. The same edit applies to Model and SelectedProduct in the other view model. The overload that takes a selector and a previous value needs checking that it exists and resolves on these types. A test should set each property and assert that PropertyChanged fires with the matching name. It is worth checking that the new value comes through, and whether assigning an unchanged value still raises the event.